The market-sale test cleans up after itself by cancelling a sale for one fixed player serial. Which player sits in bench row 1_107 depends on what earlier tests did to the squad, so the cleanup can miss the sale that was really listed. That leaves a stray market listing in the shared world and breaks later tests. The cleanup should remove exactly the sale this test created, whoever that player turns out to be.

Right now the test clicks through rows 0_000 and 1_107, and the 1_107 row ends in the UI_TEXT_pop_51 confirmation, which I take to be a sale going through. Afterwards it locks m_start.m_world and calls CancelMarketSale for FirstAccount with the literal serial 100018. That number is only right if no earlier test has reshuffled the bench. Once one has, the wrong serial gets cancelled, and the real listing stays in T_stTradeMarket_PlayerList.

I'd rather not hunt for the player by reading the UI, so I'll look at the world state. Before the clicks, I snapshot the m_serialPlayer values in T_stTradeMarket_PlayerList, reading each through WorldValues.Number and taking the lock on the world. After the loop, I take the same snapshot again and cancel every serial that shows up now but wasn't there before. This gets the actual sale no matter who it is. If nothing was listed, it does nothing, and it never touches listings that other tests created. Except works like a set difference, so a serial that appears twice gets cancelled only once, which is fine. The lock is taken again for each cancel, so it is not held across the loop. The observable result to check is that the listing table after the test matches the snapshot from before it.